After SetShape changes an entity's blocking shape, the entity keeps reporting its old blocking positions and size until it moves. Shape changes should take effect right away, so that pathing and placement use the current footprint and not a stale one.

Today the calculated blocking positions are cached in _cachedCalculatedPositions, and _cachedCalculatedPositionOrigin is compared against Entity.Position to decide whether the cache is still valid. SetShape only replaces OverridableData.LocalBlockingPoints. A comment there even notes that the cached size and points are not reset. So a shape change made while the entity stays put returns the old points. _size probably has the same problem: it looks lazily computed, with -1,-1 as the "not yet computed" value.

The simplest fix is for SetShape to clear both caches: _size goes back to (-1, -1) and the positions cache to null. The other option is to add the shape to the cache key, but that means extra state and comparisons on every lookup, and shape changes are rare. I'll update both comments to match. A test should place an entity, read its positions and size, call SetShape with a different type without moving it, and check that both values reflect the new shape.